The level-gating logic for each scene uses bare numbers for where each scene's levels begin, repeated across several checks. Changing which levels belong to a scene means finding and editing every matching literal by hand, and a missed one silently sends players to the wrong level. The boundaries should be defined once, and behaviour should stay the same.

Right now the clamping relies on magic numbers. In the first branch, if the Scene1LevelId pref is at least 1 and LevelId is 4 or more, LevelId is reset to 1. In the next branch, if LevelId is below 4 it is raised to 4. In the last branch, if the Scene2LevelId pref is at least 1 and LevelId is below 7, it is raised to 7. The value 4 acts both as the comparison threshold and as the reset target, and 7 does the same. I will use named start levels, Scene1StartLevel, Scene2StartLevel and Scene3StartLevel, declared in this class. That ties each threshold to its reset value, so the two cannot drift apart when a scene's range changes.

The values must stay 1, 4 and 7 so nothing changes in play. The scene-2 check of LevelId >= 6 stays as it is. How it relates to the scene-3 start is unclear and still needs a look. A test should set the prefs and confirm three cases: LevelId 5 in the scene-1 path becomes 1, LevelId 2 in the scene-2 path becomes 4, and LevelId 3 in the scene-3 path becomes 7. At the exact boundaries, 4 is reset in the scene-1 path, 4 is left alone in the scene-2 path, and 7 is left alone in the scene-3 path.